The error log CSV tells users the row of each problem, along with the tag, item name, message and remedy. It does not say which column on that row is at fault. On a line with many tag=value entries, users must hunt for the bad one by hand. Each error line should also report its column, and the header should have a matching column, so users can go straight to the faulty field.

Today logHeader writes five quoted header cells: 行No., タグ, 項目名, エラー内容 and 対処方法. writeErrorData writes the same five fields for each error. The row number is unquoted and the rest are quoted, all through CSV_FORMAT. The error object carries RowNo but has no column, so the log cannot say where on the row the problem sits. The column has to come from the place where errors are built. That builder already knows the position, so I give the data object a string ColNo, fill it there, and carry it through to the log.

I put the column straight after the row number in both methods, so header and data stay aligned at six columns. I update the comment that says the two match. Unlike RowNo, ColNo is a string, so I quote it the way I quote tag and text rather than leaving it bare. Tests should fix the exact header string, with 列 in second position, and a full data line such as 3,"4","1200",…. They should also check that a single-tag line reports column "1".